After any postback on the absenteeism dashboard page, the signed-in user's context is no longer on the page. The dashboard scripts then lose track of whose data they are showing. The page should carry the user's context on every request, including postbacks, not only on first load.

In the page's load handler, SetUserContext runs only inside the first-load branch, alongside the menu setup and hdnDateFormat. Its comment assumes this is enough. It is not. A script registered for startup is not kept across a postback, so after any postback window.ABS_CONTEXT is missing from the response, and the client-side dashboard loses the employee code. The fix is to move the SetUserContext call out of the first-load branch so it runs on every request. The menu and date-format setup can stay in that branch, since hidden field values survive postback through view state. I don't keep the call in both places, because that could register the script twice on first load. The existing test that asserts exactly one window.ABS_CONTEXT match guards against that.

The new test signs in as E1002, loads the page, then posts back with empty __EVENTTARGET and __EVENTARGUMENT values. It asserts that absFromDate is still rendered. It also asserts that the ABS_CONTEXT object literal in the postback response contains empCode: 'E1002'. That pins down that the context is present after a postback and belongs to the signed-in user.